When an activity's start falls inside a window between two dated status changes that have the same active/inactive value, the status lookup finds no answer and keeps searching. It should report that shared status, because the activity plainly falls inside a period where the status holds.

The loop walks pairs of status changes. When currentStatusChange has an EffectiveDate at or before activityStart, and nextStatusChange has an EffectiveDate strictly after it, the window contains the activity start. Inside that window the code answers true only for an active-to-inactive transition. It answers false for the inactive-to-active case that follows. If both sides are active or both are inactive, it falls out of the if and the loop moves on. The comment even records this. Later pairs cannot contain activityStart, so the result then comes from whatever follows the loop, which is probably wrong or a default.

The fix is to return currentStatusChange.IsActive once the window matches, after the two transition checks. I keep those checks rather than collapsing everything into that single return. That way the existing branches stay visible, and so does their ordering. Windows with a missing date on either side still skip as before. Tests should cover active/active and inactive/inactive windows around activityStart, including activityStart exactly equal to the current EffectiveDate.